Stat page items whose content is a preflop chart, a list of hands that hit a filter, or a group of notes show up empty when they sit in a player's HUD panel or on a popup page. Only tables render there today. These items should render their real content in the HUD and in popups, the same way they render elsewhere, so users can put charts, hands and notes into their HUD layouts.

Right now the StatPageItemViewLogical constructor looks at statPageItem.Content and adds a logical child only when it is a StatsTable. Every other content type drops through, so the panel is placed and follows moves through OnStatPageItemMovedInHud, but it has nothing inside. The fix is to extend that same type switch rather than build a separate HUD-only path, because the existing view logicals for the other contents can be reused. PreflopDiagramOptions maps to PreflopDiagramViewLogical, which takes context.IsRangeResearchReport. NotesContainer maps to NotesContainerViewLogical, which needs the item's width. HandsContainer takes more work. I resolve its FilterId to a Filter, which may be null, so I use a null-conditional for IsPreflopFilter. I give the container a clone of the data carrying that filter's stat data, taken from GameTypeStatData if it is there, and pass the item's bounds size.

The last argument to HandsContainerViewLogical is null here, and I should check what that parameter means in its constructor. I also need to update the constructor doc so it says the class covers popup items and these other kinds of content. A test should build a StatPageItem for each content type and assert that the matching logical child is created. It should also cover a HandsContainer whose filter id no longer resolves, or where GameTypeStatData is null, and show that this does not throw.